Reading binary/BLOB data from the feature service fails: each block read overwrites the start of the destination array, and a source that stops returning data makes the loop spin forever. Separately, Decimal properties are wrongly rejected when the value is a double and accepted for other types. Both need fixing.

The read loop passes the destination array straight to source.Read with ReadBlockSize each time. Every block therefore lands at offset zero, overwriting what was read before. The loop also asks for a full block even when fewer bytes remain. Worse, if Read returns zero before length is reached, countRead never grows and the loop never ends. I'll read into a separate block buffer of ReadBlockSize and request only the smaller of ReadBlockSize and the remaining count. Each chunk is then copied into bytes at countRead. A non-positive return makes the method return false instead of spinning. Copying is simpler than relying on an offset overload of Read, since the Read signature here probably takes only a buffer and a count.

In the Decimal case, the guard reads "not decimal and is double", which rejects doubles and lets anything else through. The intent is to accept decimal or double, so the second comparison should be !=. Tests should pin multi-block reads where length isn't a multiple of ReadBlockSize, the early end-of-stream returning false, and decimal, double and string inputs for Decimal.